The raid response parser decodes its dropped-item list with its own loop: a count, then id, type and count per item. The end-mission push has the same loop. Decoding this one wire shape in two places invites drift. Both packets should share a single reader.

Right now S2C8004RaidResponse reads playerExp. It then reads an int count and loops that many times, reading id, type and count into a fresh AwardDropItemData each pass and appending it to dropItemList. S2C8011EndMissionPush decodes its dropItem list with the same sequence. If the drop format ever gains a field, one copy could be fixed and the other missed, and the stream would be misread after that point. I'm making the 8011 loop a public static reader that returns a new list. The raid response then assigns dropItemList from that reader, the same pattern I'm applying to the rivals, casino cards, shop stock and friend profiles elsewhere.

Assigning replaces whatever list the field held before rather than appending to it. That probably doesn't matter for a freshly constructed packet, but callers holding a reference to the old list are worth a quick check. The early-return failure path is untouched, so dropItemList is left as it was there. A test should feed a buffer with zero and with several drops and confirm the ids, types and counts, plus the stream position afterwards, match the old decoding.